Beam skills get the caster's reference count backwards. When a beam fires it is meant to hold a reference to its caster for its whole lifetime and give it back when it goes back to the pool. Instead, firing gives a reference back and recycling takes one. The caster's count therefore drifts, so a caster could be cleaned up while a beam still follows it, or never be freed. Each beam should hold exactly one reference, taken when it fires and returned when it is recycled.

Each beam sets CurrentTarget to the caster when it fires. It does this either through a caster getter on the skill, such as skill.GetCaster(), or by taking GameFlow.Context directly. It then calls the counting method with false. ReleaseSelf and RecycleSelf recycle the game object and call refCount(true) on CurrentTarget. The comment above the fire path says the caster is retained for the beam's lifetime. Elsewhere, a comment pairs the acquire with the refCount(true) call in ReleaseCaster2. Neither comment settles what the boolean means, but the task does: true means take a reference and false means give one back. The call sites have the arguments swapped. The method names (Retain, refCount, Release, Acquire, AddRef) are unclear, and only the boolean sets the direction, so the fix is to flip the arguments at every acquire and release site. I could instead invert the meaning inside the counting method, but it probably has other callers that already pass the arguments correctly. The same swap appears across many beam classes, so every one of them needs the same flip.

The null-conditional on CurrentTarget in the release paths stays. A beam that never fired must not touch a count. Both ReleaseSelf and RecycleSelf must return the reference, and the two fire paths must each take exactly one. A test should check that firing raises the caster's count by one, that either release path brings it back to where it started, and that recycling a beam that never fired leaves the count alone.